The navigation interface carries many overloads, a lot of them probably uncalled, and a `Container` back-reference on every navigation item. That makes it harder to implement and reason about. Cut the interface down to the navigation entry points actually in use, keeping current navigation behaviour unchanged.

The navigation service interface currently offers many ways to navigate. There are generic variants with and without parameters and back types. There are `NavigateTo` overloads taking a `Type`, which can be combined with parameters and/or a back type, and further overloads taking an `INavigableContent` instance. `INavigationItem` also requires a `Container` property. I plan to keep only `NavigateToWithBackType<TNavigable>(Type backType)` and `NavigateTo(Type navigableContentType)`, plus whatever else is declared outside the hunks I'm touching, and to leave `INavigationItem` as an empty marker interface.

Before dropping anything, I still need to search the project for callers of each removed overload and of `Container`. Any that remain have to move to a kept overload, or the removal is wrong. Implementations of the interface and of `INavigationItem` must also lose the matching members so that dead code doesn't pile up. The parameter-passing paths need the most care. Existing screens may depend on them, and I have to confirm those screens get their data some other way. Tests should check that navigating by type and with a back type still shows the right content, and that back navigation still lands on the expected type.